Calling UpdateSystemData on an InkSystemMN built without a device reads through a null device pointer. Examples are one built with a null connection, a null callback, or the default constructor. It should instead do nothing, leaving IsConnected false, so partially built ink systems can be refreshed without crashing.

Right now UpdateSystemData assigns m_inkSystemStatus from m_device->m_inkSystem unconditionally. Its doc comment says it must only be called when the constructor received a connection with a device. Every other construction path leaves m_device null, so the read goes through a null pointer. The simplest fix is to guard the read with a null check on m_device and leave m_inkSystemStatus untouched otherwise. IsConnected then keeps reporting false for these objects. I prefer guarding at the read rather than requiring callers to check first, because the type already tolerates null inputs in its constructors. The doc comment needs rewriting to describe the new behaviour.

The existing test only asserts IsConnected on the four unconnected variants without ever refreshing them: null device in the connection, null callback, null connection, and the default constructor. I'll fold them into a loop that calls UpdateSystemData on each before asserting IsConnected is false. That pins down both that the call doesn't fault and that it doesn't flip the connected state.